Saving equipment set issues and returns fails when a row's EmployeeID, JobID, ContainerID or ContractorID is null. Today an issue can be recorded against, say, a job with no employee, and that row is left null and not zero. The save then throws instead of storing the missing reference as a database null. Separately, loading an item fills its issues but not its returns, so returns are missing after a load. After a save, the in-memory issue rows also keep their old IDs, not the ones just written. These rows should load, save and stay in step with the database.

In the insert paths for issues and returns, and in the update path for returns, each optional foreign key is checked by calling Convert.ToInt32 on the row value and comparing it to 0. A 0 becomes System.DBNull.Value on the parameter, and anything else is passed through. Convert.ToInt32 throws on a DBNull, so a row where EmployeeID, JobID, ContainerID or ContractorID was never set fails before the parameter is built. That is the crash that occurs when an issue or return has only some of these references.

My fix is to short-circuit: if Convert.IsDBNull is true for the cell, or its integer value is 0, the parameter gets DBNull. I considered filling 0 into the DataTable columns ahead of time, or giving them a default. But the tables are probably filled from the database, where these columns are nullable, so nulls can come back either way. Treating null and 0 the same at the point of use keeps the current meaning of 0 as "none", changes no schema, and the right side is only evaluated when the value is not null. This pattern is needed at every one of the twelve sites: four columns in the issue insert, the return insert and the return update. If I miss one, the same crash just moves to that path. I should check whether an issue update path exists elsewhere that needs the same handling.

While in the issue save loop I also see that the generated intEquipmentSetIssueID goes into the @EquipmentSetIssueID parameter but never back into the DataTable row. Anything reading the table after the save, such as a later update or returns that refer back to the issue, would see a stale or missing key. I'll write intEquipmentSetIssueID into Rows[i]["EquipmentSetIssueID"] right where the parameter is set. That assumes the column exists and is writable, which I should confirm against how dtEquipmentSetIssues is built.

In the constructor that takes intItemID, issues are loaded, and any failure copies strErrorLocal into strError. Returns are not loaded, so dtEquipmentSetReturns is probably empty or unfilled for an existing item. The save routine would then treat every return as new, or lose them. I'll call LoadEquipmentSetReturnsByItemID in the same way, right after the issue load. A failure overwrites strError, the same way the earlier load failures are already reported there, which keeps error reporting as it is.

Edge cases: a real ID of 0 is treated as none, as before. A non-null value that can't be converted still throws, and I'm not changing that. If both loads fail, only the last error message survives in strError, which is the same as the load calls that already exist.

Tests should save an issue and a return whose four optional ID columns are DBNull, and check that no exception is thrown and that nulls are stored. The same save with 0 values should behave the same way. They should check that after saving an issue, its row holds the new EquipmentSetIssueID. Finally, constructing by item ID should bring back previously saved returns, and updating those returns with null columns should succeed.